Toggling the enemy outline on a model is unreliable. Turning the outline on for a model that already has it does not leave the material list as skin plus one outline, and turning it off restores a cached list instead of just the skin. Both should work for the boss.

With the outline on, ModleStroke builds a new array ff with Stroke in the last slot and copies the existing materials into the others. If it finds Stroke already in the current materials, it breaks out of the copy but still assigns the half-filled ff, so an outlined boss ends up with a broken list rather than skin plus one Stroke. Outline off writes back Change_Mat[i]. That cache is filled only by the white-flash coroutine, so it can be missing or stale. In the coroutine, a plain break on a null White only leaves the loop, and the routine probably goes on flashing anyway.

I make outline on idempotent: when Stroke is already present, ff becomes the current sharedMaterials. Outline off strips Stroke from the live materials instead of relying on the cache. The White check becomes yield break. The boss test first reads the skin material and then checks two things: outlining again leaves exactly skin plus Stroke, and switching off leaves skin alone.